The shared test setup switches mandatory client id on for every test, so each test that never touches client ids still runs under that mode. The default fixture state should leave client id optional, and the one test about client ids should switch mandatory mode on itself.

The constructor of FacadeTests registers the service providers, signs on as "ann", and then calls ClientIdManager.SetIsMandatoryClientId(true), with the value "C-7" and state NotSet. That baseline makes mandatory client id a hidden assumption for every test in the class, even those that never look at client ids. I want the fixture to start with the flag set to false. Only SignedInUserPassesValidationAndHasAClientIdOnlyOnceSet should opt in.

In that test I first call ExecuteValidateAndOpenForms() while the flag is still off and assert it succeeds. That pins the non-mandatory path, and it replaces the check that used to run at the end. Then I set the flag to true and keep the existing assertions. ExecuteValidateAndOpenForms(true) still passes. The current client id is "" until the state becomes Set, and then it is "C-7". Other tests in the class probably assume the old mandatory default, so I still need to read through them before relying on the new baseline.